The "Execute" button in the recording viewer starts the selected camera command on a background task so that slow calls do not freeze the window. That task still reads the parameter inputs (parameter1Input, parameter2Input, parameter4Input and the text in parameter3Input) directly from the thread pool. WinForms controls should only be touched on the UI thread, so these reads risk cross-thread exceptions or values that are not consistent with each other. Each command should use the parameter values exactly as they were when the button was clicked, read on the UI thread, without losing the responsiveness gained from running in the background.

Today ExecuteActionButton_Click reads actionSelector.SelectedIndex on the UI thread and then hands everything else to Task.Run. Inside that lambda, nearly every branch of the switch reads parameter1Input.Value, parameter2Input.Value, parameter4Input.Value or parameter3Input.Text. Those are control properties read from a thread-pool thread. The summary comment already says the index is captured on the UI thread, and it claims that dialogs marshal through ShowModalMessage and ShowYesNoModal. The parameter reads got no such care, so the method is only partly thread-aware.

The cause is simply that the lambda closes over the controls instead of over values. There are two ways to fix it. I could wrap each read in Invoke, but that spreads marshalling across some thirty cases and adds a UI round trip per read. The better option is to copy the four values into locals right after the index is captured, while I am still on the UI thread. Then the lambda closes over plain decimals and a string. That keeps the index, the values and the click itself in one consistent snapshot. It also means that a user who edits an input while a slow command is still running cannot change what that command uses partway through.

The locals are value1, value2 and value4 as decimals and text3 as a string. I keep them as decimal and not pre-cast because the branches cast differently: float for durations and frame rate, int for on/off flags and counts, uint for the log line count, SpeedCalcType for speed detection, and a raw decimal comparison for gain and low light. If I keep the raw type and substitute the local at each use site, all of those conversions stay exactly as they are. That includes the quirks the comments describe: (int) truncation, "exactly 1" versus "above 0" for on/off, 8 meaning Mono8 and anything else Mono12, and culture-dependent float.Parse for the factor. The time-unit switch and the three SplitRoiString calls get text3 instead of the control text.

One spot must stay as it is. After StartLiveDisplacementAsync succeeds, the adjusted ROI is written back into parameter3Input, and that code already checks InvokeRequired. It is a write that has to reach the control, so it keeps the control reference and only the read before it changes. GetSomething takes an int and may touch controls inside; whether its body reads any UI state from the background still needs a look. So do any other helpers the lambda calls, and any other handlers that follow the same Task.Run pattern. I also update the summary comment to say the values are captured along with the index.

For edge cases: empty or malformed text3 behaves as before. It falls back to seconds, or it shows the "Invalid ROI format" message, or float.Parse throws for the factor, exactly as the control text would have. Parameter values the user changes after clicking are now deliberately ignored for that run. The branch that only uses parameter2 (Set Span) and the one that only uses parameter4 (Set playback) read from the snapshot too.

A test should click execute with known inputs, change the inputs right away, and check that the camera call receives the original values. It should also run each case and confirm no cross-thread exception is raised. The ROI write-back after live displacement should still update parameter3Input on the UI thread.